When several devices drop out together, the device scan misses some of them: after handling one disconnected entry, the next one is passed over. Each key-event sound also leaks its player and resource stream. Both should be handled cleanly so stale devices never linger.

In the device loop, a disconnected entry is dealt with: `Global.CurrentDevice` may be cleared, then `UpdateProductPages()` and `FindNewDevice()` run, and the loop moves on with `continue`. The entry is probably also removed from the list being indexed by `j`. That removal shifts the next device down into slot `j`, and the loop's increment then steps past it. Stepping `j` back by one before `continue` keeps the next device in view. That is a smaller change than rewriting the loop to run backwards, which would also change the order in which devices are checked. A test should pin down that two disconnected devices in a row are both handled.

When `KeyEvent.IsSoundNot` matches, a new `SoundPlayer` is built over the "switch" resource stream, and neither the player nor the stream is ever disposed. I keep the stream in a local so I can release both in a `finally` after `Load()`/`Play()`. `Load()` reads the stream first, so playback should not depend on the stream staying open. Keeping the existing try/catch and adding the cleanup to it fits better than nesting `using` blocks around it.